The game's configuration lives under a Storage namespace, so GameConfig is a fixed static set of values. The test harness cannot set the API server address and data folder at startup, before services that keep the URL are created. Storage should become a single object, reached as Storage.GameConfig and made once by the startup code. The Photon connection code has to keep reading the same network settings, its AppID and PhotonGameVersion, through that object.

This service has three connect paths. Each one reads GameConfig.NetworkGame into a local and takes AppID and PhotonGameVersion from it. That only resolves through the using for the GALTARIO.Game.Model.Storage namespace. Once Storage becomes a type inside GALTARIO.Game.Model, that using no longer names a namespace and the bare GameConfig stops resolving. The file already imports GALTARIO.Game.Model, so I drop the old using and write Storage.GameConfig.NetworkGame at the three sites. Nothing else in these methods changes. The state checks, the callback-in-use guard and the PlayerPrefs.DeleteKey of the cached region stay as they are.

I could use a using static import instead, and the Photon implementation class probably will, since it refers to GameConfig in many places. Here there are only three references, so writing Storage.GameConfig out keeps it plain where the value comes from. The sibling service, the Facebook test script and probably other callers need the same edit. Any leftover use of the old namespace will show up as a compile error, so a full build is the first check. A test should confirm that the settings these connect paths read are the ones the startup code configured. The boot tests already read Storage.GameConfig.GameStoreUrl this way.